Our installer's JSON POST helper mangles any non-ASCII text in the request body. Accented letters, CJK characters and the like reach the server as question marks, so localized user data is silently corrupted. The JSON body should arrive byte-for-byte as intended. The HTTP responses from both request helpers are also never disposed, which can leave connections open across repeated calls. That should be fixed at the same time.

The POST helper builds its body with Encoding.ASCII.GetBytes. A comment above that call already admits the weakness: every character outside ASCII becomes '?', so only ASCII-only payloads survive. Since the body is sent as application/json, and JSON's standard encoding is UTF-8, I will switch to Encoding.UTF8.GetBytes. Escaping non-ASCII characters as \u sequences before sending would also work, but it pushes the burden onto every caller and is unnecessary. I need to make sure the content length written to the request comes from byteBody.Length and not the string length, because the two differ once multibyte characters appear. I should also check whether ContentType ought to carry charset=utf-8 for stricter servers. The other helper writes through a StreamWriter, which probably defaults to UTF-8 already, but it needs a look.

Separately, neither helper disposes the response object returned by GetResponse. The second one even has a bare brace block sitting where a using statement belongs. I will wrap both responses in using blocks, so connections are released on every path, including the early return and the non-OK branch. A test should POST a body containing accented and non-Latin characters and confirm the server receives identical text, with a Content-Length equal to the UTF-8 byte count.